FileManager looks up the BBS downloads/files module by a hard-coded GUID string, and that string appears in two places. The two copies can drift apart from the module's real identifier. I want FileManager to refer to the Files module's own identifier, so there is one source of truth and selling files stays reliable.

FileManager reaches into VProcess.Computer.BBS.Value.Modules in two places. When a file is being sold, it casts the module to BBS.Files and calls MoveFile into licenses. In GetSellStatus, it checks ContainsKey to decide whether downloads are installed. Both places use the literal "1154397a-1fde-40e9-85fa-88cd0e093eec". If that identifier is ever changed where the Files module is defined, or one copy is mistyped, the lookup fails without warning. GetSellStatus would report downloads as missing, and the sell path would throw on the dictionary index.

The cleanest fix is to reference BBS.Files.RECIPE_GUID in both places, so the key comes from the type being cast to. I still need to confirm that this constant exists on BBS.Files and holds exactly this GUID; if it doesn't, it must be added there. A local constant in FileManager would remove the duplication inside this file but would still be a separate copy of the module's identity. Other callers that use the raw string probably deserve a look too. A test should check that GetSellStatus sees the installed Files module and that the sell path resolves the same module.